Hit colliders still use the old team names BATTLE_CHAR_BLUE and BATTLE_CHAR_RED of eBattleCharType. The rest of the battle code is moving to a single ally/enemy/neutral naming, so this file has to follow. Otherwise it falls out of step with the enum. Layer assignment must behave as it does today.

HitCollider keeps an eBattleAlly field that defaults to BATTLE_CHAR_BLUE. AssignLayer puts the blue side on layer 13 and the red side on layer 14, and it deactivates the GameObject for any other value. Other battle code is being moved to ALLY, ENEMY and NEUTRAL in eBattleCharType, for example in the effect collision mask and the map area ally type. This file still names the old members, so it will probably stop compiling or become misleading once those members are gone.

The fix is to rename members only. The default and the layer 13 branch become ALLY, and the layer 14 branch becomes ENEMY. I'm not adding a neutral case, because neutral and anything else should still fall through to SetActive(false), exactly as now. I'm also not changing the layer numbers. The comment still says blue and red, so it should read ally and enemy. Callers that set BattleCharID or the ally type elsewhere still need a look for old names. A test should check that ALLY gives layer 13, ENEMY gives layer 14 and NEUTRAL deactivates the object.